Several test classes each keep their own copy of the same small helpers: making a new ID, storing rows in the test database, and creating an appointment. The copies have drifted apart in their signatures. The tests should share one definition, so that a change to how test rows are made happens in one place.

In the SelsaLia test class, a private NewAppointment(patientID, start) makes a GUID, opens Database.Open(), adds an Appointment with that ID, patient and start date, saves, and returns the ID. Other test classes carry near-copies with different shapes. One takes no arguments, one takes optional patient and start values, and several repeat NewID and Add. I want a single static class of these helpers that every test class brings in through a using static directive, so that the existing calls keep compiling unchanged. The shared NewAppointment takes an optional patient (a fresh ID when none is given) and an optional start (now when none is given), so it covers every caller.

For this class I delete the local NewAppointment and add the using static line. SelsaLia always passes both patient and start, so its appointments stay the same. The existing tests should pass as before, with no new assertions needed. No name clash arises where a class keeps its own helper under a name TestData does not have, such as CaldaTix's Appointment factory, so that needs no look.